The launcher window opens with no branding and no game client. It shows no product or realm name and no artwork, and it never looks for an installed client. The window should take its product name, realm title and artwork from the shipped launcher.json and find the client at startup. If that file is missing or bad, the window should still open and show the reason instead of crashing.

Right now the MainWindow constructor only calls InitializeComponent. That leaves _client unset, the title and labels at their designer defaults, and the brand never read. LauncherBrand.Load already validates the file, and the tests show it throws InvalidDataException for things like an http website, a zero login port or a port inside portalHost. A missing file or malformed JSON would probably surface as IOException or JsonException. I'll catch exactly those three and put the message in ActionStatus.Text, then return early. That keeps _brand null, which the handlers' guards expect, and any other exception still propagates rather than being hidden.

On success I set Title and BrandLabel from Product, RealmTitle from Realm, and load Artwork as a BitmapImage from a path under AppContext.BaseDirectory so it resolves next to the executable. Then I look up the client with ClientInstallation.Find on the saved GameFolder, fall back to Detect, and call RefreshClient. I still need to check whether RefreshClient handles a null client. The new tests cover reading and rejecting the file. The window-level fallback is harder to test, so that probably needs a manual check.